The sign-in helper bar (Fill Email, Fill Password, Back, Reload) always works against the first Microsoft account in the list, not the mailbox the user has open, so other mailboxes get the wrong account's login rules and details. The transfer-code window also falls short. "Email" hands the code to an outside mail program, while users expect to write a draft from one of their own mailboxes inside InboxCabin. There is no live countdown to expiry. Waiting for the new computer should carry on through every interim pairing state instead of stalling.

Today the sign-in tools look for `accounts.FirstOrDefault(a => LoginPolicy.IsMicrosoft(a.Provider))` and check `LoginPolicy.IsAllowed` against that account. So the bar only appears when the current page's origin is allowed for the first Microsoft account, whatever mailbox is selected. The fix is to use `selected`, which the method has already checked has a live view. The fill logic is a local `async void apply` closure with a long result-to-message switch. I am moving it and the Back and Reload handlers onto a small object that holds the account, view, feedback label and chooser, and wiring named handlers to it. The feedback wording is not meant to change, so I need to carry that message mapping over word for word.

In `WireTransferView` the code sits in a local `currentCode` captured by three lambdas. I am putting it on a session object so Copy, Email and Print all read one place. Copy still writes to the clipboard. Email stops calling `OpenRawMail` and goes to a new `OpenTransferEmail`. That method opens a `PortableDialog` picker listing the accounts that can compose, each shown as display name and email. It then opens a child `Window` with a fresh view from `CreateView`, configures it for that account and navigates to `TransferEmail.ComposeUrl(chosen.Provider, code)`. The dialog text tells the user the draft is only opened and nothing is sent, and points anyone on another provider to Copy.

The child window has edge cases. I refuse to open it when `popups.Count >= 12` and show a message, to keep the limit on website windows. The window is added to `popups` and `popupAccounts` like other popups, and a `Closed` handler marks it closed. After the awaits on `EnsureCoreWebView2Async` and the environment, I return early if the child already closed or the shell is `closing`, so I never configure a dead view. Any exception closes the child if it is still open and tells the user to use Copy instead.

For generation, the payload is now built from `PortableSetupStore.Capture(...)` and `OfflineSetupPayload.Serialize`, not by exporting into a `MemoryStream`. It is sealed on this side with `TransferKeys.Seal(active, payload)` and passed to `TransferRequest("send", ...)`, instead of taking `encrypted` from the send call's result. The existing `finally` still zeroes `encrypted` when it is not null. Polling now lists `"requested"` as well as `"paired"` as waiting states before `"ready"`, which probably stops the wait giving up when the server reports the earlier state. A `DispatcherTimer` fires every second to refresh the countdown. It stops after polling and is also tied to the cancellation token, so closing the owner or the five-minute cancellation stops it too.

Other call sites need to follow. `WebAccount` creation in `AddMailboxAsync` moves from the named `Placeholder:` argument to a full positional list, matching the Other-webmail path, which now passes `PlaceholderPalette.Next(accounts)` in the same position. I need to check that the positions match the record's parameter order. The file also needs `System.Windows` and `System.Windows.Controls` imports for `Window`, `TextBlock` and friends. The supporting types, `PasswordAutofill`, `BackupTransferSession`, `TransferCountdown`, `TransferStatusRequest`, `TransferEmailChoice` and `TransferEmailChoiceRow`, need to exist elsewhere in the project.

Tests should cover several points. With a non-Microsoft mailbox selected, the sign-in bar uses that mailbox's rules. Each fill result maps to the same feedback text as before. The email picker lists only composable accounts. A thirteenth popup is refused with the message. Closing the child during start-up leaves no navigation and no error text. The transfer wait accepts `"requested"` without failing. The countdown timer is stopped whether the transfer completes or is cancelled.